Four enum-typed elements in this ACORD message class never appear in the serialized XML, even after a caller assigns them: ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd. Messages we send therefore silently lack the standard version, risk appetite, forms-requested and save-indication codes, so receivers get incomplete requests. Assigning any of these properties should cause it to be written out. Properties that are never set should stay omitted, as they are now.

The class keeps private flags such as _shouldSerializeACORDStandardVersionCd, which start out false, and there is an XmlSerializer Infrastructure region further down. That region probably holds ShouldSerialize methods that read these flags, so XmlSerializer leaves out value-type elements that were never set. ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd are auto-properties, though. Nothing ever sets their flags to true, so each element is always treated as unset and dropped, whatever value the caller gives it.

I plan to give each of the four properties a private backing field: _aCORDStandardVersionCd, _riskAppetiteCd, _formsRequestedCd and _saveIndicationCd. Each setter stores the value and turns on the matching _shouldSerialize flag, and each getter just returns the field. This follows the flag pattern the class already uses. I am not switching to nullable enums or a XmlIgnore/Specified pair, because nullable enums would change the public property types, and either would bypass the ShouldSerialize methods that use these flags. Setting the flag in the setter also covers deserialization: XmlSerializer assigns values through the setters, so an element that was read in is written back out again on round-trip. One edge case is that assigning the enum's default value still counts as "set" and gets serialized, and that is what a caller who assigns it explicitly should expect. I still need to confirm that ShouldSerializeRiskAppetiteCd, ShouldSerializeFormsRequestedCd and ShouldSerializeSaveIndicationCd, and the flags they read, exist with exactly those names.

For tests, a fresh instance with none of the four properties set should produce XML without any of the four elements. Setting each property should make its element appear with the assigned value. Deserializing XML that contains them and serializing it again should keep all four.